The AC wiring plan printout does not draw the way the rest of the print code does. Its drawing helpers call the page object directly with GDI-style methods (DrawString, DrawLine, FillRectangle, DrawRectangle, getTranslation). The other print ranges go through the shared print engine's own operations. I want every line, rectangle, text and measurement in the AC plan to go through the same engine as the other ranges, so that output, translation and any later engine changes apply to every page alike. The printed plan must look exactly as it does now.

Today the helpers in this part of PrintRangeACPlan draw through Me.Print. The footer routine translates with Me.Print.getTranslation and draws with Me.Print.DrawString. The line, slash-mark and PE-mark routines use Me.Print.DrawLine and FillRectangle. The inverter symbol uses DrawRectangle, FillRectangle, MeasureString and DrawString with a StringFormat. The phase-column drawing places its square dots and slash marks the same way. The sibling files in this class and in PrintRangeAuslegung are also moving off an Engine member onto PrintEngine, with doPrintText, doPrintLine, doPrintEllipse, MeasureString and getText. This file is the part that still bypasses that API entirely.

Wrapping Me.Print in a thin adapter would leave two ways of drawing side by side, so I route the calls through PrintEngine directly. Each call maps one to one. DrawLine becomes doPrintLine with the same pen and coordinates. DrawString becomes doPrintText, both the Alignment form and the brush-plus-StringFormat form. getTranslation becomes getText. MeasureString stays MeasureString on the engine, and DrawLines keeps its name there. FillRectangle and DrawRectangle both become doPrintRectangle. I am relying on overloads here: one taking a Brush fills, and one taking a Pen outlines. I still need to confirm the engine really has both, and a RectangleF variant for the white background fill. If it does not, the white box in the inverter symbol would stop hiding the lines behind it, or the frame would come out filled.

The order of operations matters in the inverter symbol. The white fill must come before the black outline and the diagonal, and the dashed outer frame is drawn after the text. I keep every call in its current sequence. The "PV Output" measurements feed textHeight, and textHeight sizes wr_outerRect and the label boxes below it. So the engine's MeasureString has to return the same size that the page graphics gave. If it measures with a different Graphics or unit, the dashed frame and the number label would shift. The 25×10 label box is built from a Rectangle with CInt coordinates, so doPrintText also needs an overload that accepts Rectangle with a StringFormat.

The footer helper still measures through Me.Print.Graphics.MeasureString, and I leave that line alone. That means the height used to place the footer comes from a different path than the text drawn into it. Whether the two measure identically probably needs a look. The returned rectangle depends on stringhoehe, and every caller lays out the remaining region from it.

Besides this file, the other partial files of PrintRangeACPlan and PrintRangeAuslegung move to PrintEngine as well. PrintEngine has to be a member reachable from all of them, probably on the shared base class. I should check that no other range still uses Me.Engine or Me.Print for the same drawing, because a half-finished move would leave pages rendered by different paths. The doPrintRectangle calls with a brush, and the 1×1 squares at slash ends, need checking on the engine side. Its rectangle drawing must not add a border or offset that FillRectangle did not have.

For testing, the most useful check is a rendered comparison of an AC plan page before and after, including at least one inverter symbol, a phase block that reaches the i = 3 and i = 4 marks, and the footer. Beyond pixels, a test should pin down that the footer helper returns the same rectangle for a given input, and that the inverter symbol's outer frame dimensions, derived from textHeight, are unchanged. The translated labels should still resolve through getText, including the inverter number text built from p_wrNr + 1, and p_wrNr must still advance by one per symbol.